The Marketing screen needs the client selectors defined in the cloud, saved into its local selector cache. Selectors fetched from the cloud currently come back without their identifier, display text or raw text, so the cache would hold empty entries. They should arrive complete.

Selector maps SelectorID, Texto and TextoRAW to XML elements, and that is how the Marketing screen reads its local cache. The file imports System.Runtime.Serialization, so the class is probably a data contract. If so, a data-contract-aware JSON reader, which the cloud's GetAsync<Selector> probably uses, skips every property without [DataMember]. The objects would deserialize with a zero ID and null texts, and saving them as XML would write those blanks straight into the cache. I could build a separate DTO and copy its fields across, but marking the three properties [DataMember] lets the same entity be read from the cloud and written to XML. Their [XmlElement] names stay as they are, so existing cache files still load. I am leaving the parameter list out of this; [XmlIgnore] still keeps it out of XML. I am also updating the header comment.

Elsewhere, a campaign-side method fetches the selectors and serializes the list into the cache folder, creating the folder if it is missing. A test should run that method against the test server's selector service and read the file back the way the Marketing screen does. It should check that all three selectors come through, each with a non-empty Texto and a TextoRAW that begins with "SELECT clienteID FROM Cliente". That pins down that the texts really survive the JSON read.